The unit picker handlers on the calculation pages are noisy. Each SelectedIndexChanged handler reads the picker's selected index and selected item into locals such as selectedIndex and sonuc that are never used, then reads the same item again to store the unit. This makes the handlers harder to read and triggers unused-variable warnings. I want every handler to simply store the chosen item text in its unit field. The behaviour and the unit strings that the calculations compare against must stay exactly as they are.

In this file, each handler (sunitpicker, lunitpicker, akenarunitpicker, bkenarunitpicker, radiusunitpicker, debiunitpicker, kayipunitpicker) casts the sender to Picker. It then stores picker.SelectedIndex in an int selectedIndex and picker.Items[picker.SelectedIndex] in a var sonuc. Neither local is used afterwards. The real work is the last line, which assigns picker.Items[picker.SelectedIndex] to the matching unit field. So the two locals are dead code, and they repeat the same indexing the assignment already does. They add clutter and compiler warnings but change nothing.

The fix is to drop those two locals and keep the cast and the assignment as they are. I could instead keep selectedIndex and index with it, as some sibling pages do. But that leaves a variable whose only job is to feed one expression, so I would rather read SelectedIndex inline on every page. The same pattern shows up in the other calculation pages under names like item and selectedItem. On one page a local misleadingly called selectedIndex holds the Picker itself, and I'll rename it to picker. It makes sense to clean all of them in the same pass so the pages stay consistent.

I'm not touching one edge case. If SelectedIndex is -1 when the event fires, indexing Items would fail. The cleanup keeps that exposure exactly as it is today. Nothing else in these pages needs to change, because the stored strings are identical. A quick check would confirm that picking each unit still stores the same item text in each field and that the calculations give the same results as before.